When a custom key combination that includes the Win key is set, the binding is lost as soon as Win is released. Reopening the custom editor also carries a leftover main key from the previous edit. A Win binding should stay after the key is let go, and the editor should start clean each time.

In the key handler, the Win-key branch calls SendKeyGroup(Key.None) whenever curKey is LWin or RWin, whether the key event is a press or a release. The release path has just taken Win out of listSystemKey. Sending again at that point overwrites the combination that was captured on the press, often with almost nothing. The fix is to require e.IsDown in that branch. The press still sends the modifier set right away, because Win reaches no other path that sends it, and the release sends nothing. Other modifiers keep their current release handling. A test should press Win with Ctrl held, release both, and check that the button still shows the Win combination.

The editor-reset routine clears listSystemKey, the checkboxes and text_custom but leaves selKey alone. If the current label has no custom main key, the previous selKey probably survives and gets sent with the next combination. I reset selKey to Key.None together with the other state, before the label is parsed again. The sibling editors have the same reset, and four of them also have the same handler, so they need the matching edits.